Print handlers dispose the Graphics object of the print event after each page. That breaks printing and preview, because the print controller still ends the page with that Graphics. Page state left behind by a preview also leaks into later print jobs and the PDF export. Pages should render reliably, and every job should start fresh from page 1.

The PrintPage handlers (prnDocument_PrintPage in the report code and the base report list) call Dispose on e.Graphics, or on a local g taken from it, once the page is drawn. The Graphics belongs to the print controller, which ends the page with it afterwards, so that later use fails. I'll drop those Dispose calls. A preview also leaves its own controller on the document, so before each print or preview I'll set a fresh StandardPrintController. The PDF export has to reset PageCount to 0 so a leftover count from a preview doesn't carry into it.

To test this, I'm adding a helper to the shared test code. It builds a PrintPageEventArgs on a bitmap's Graphics and invokes the private prnDocument_PrintPage by reflection. Then it draws a line with that same Graphics, the way a controller ending the page would, which throws if the handler disposed it. Tests then check that one page takes every row of the list (lijstCount), and that a PDF made after a preview page still contains "Page: 1".